The open-dataset form no longer builds against the shared database library. Its imports and several database enum values, such as the database type, the connection type, the table types and the operation type, no longer match the library's API. Settings and object-pool helpers also no longer resolve through the current import lines. This form must compile again with no change in behaviour. Opening a spirometry database has to work as before, and so do the check of each data provider's required stored procedures and queries and the reporting of database errors.

The form gets a connection in one of two ways. When no connection is passed in, it copies the connection options and branches on the connection type: the MS Access connection dialog for file databases, the general dialog otherwise. When a connection is passed in, it takes the options from the connection's DatabaseInfo and clones them. It then checks, for each data provider, that the required stored procedures and the required queries or views exist in `_dbTableAndQueries`. Later it opens the spirometry connection to load data. Any exception goes to `ExceptionProcessor.ProcessDBOperationError`. In the provider check, an error also sets `providerIsInvalid`, so only that provider is marked incompatible and the loop moves on.

Most of the breakage comes from names this file uses that the library does not define. The `SpirolaDBConnection.DatabaseType` value should say which database this is, the spirometry one, so I use `SpirometryDB`. The risk-list code uses `SpirolaAdminDB` and `RiskListDB` in the same way. The connection-type test that picks the Access dialog should compare against `Connection_Type.MSAccess`. `DatabaseTableInfo.TableType` uses `StoredProc` for stored procedures and `Query` for the optional queries-and-views list. The operation type passed when reporting read failures is `DatabaseOperationType.QueryingDB`. Each of these is a like-for-like substitution at the same call site, so the control flow stays the same.

`DBConnectionOptions.Clone()` does not bind when called directly, so it is probably an explicit `ICloneable` implementation. I will cast to `ICloneable` at both clone sites and keep the `as DBConnectionOptions` conversion. I considered a typed copy method on the options class, but that reaches into the shared library for a form-level fix, and the cast keeps the exact copy the code already makes.

For the imports, `Base_Lib.ObjectPools` and `CYLADOR.SpirolaSettings.Settings` are types, not namespaces, so a plain `using` fails. A `using static` brings their nested types and members into scope. The nested-type aliases already at the top stay as they are. I also add an alias so that `Settings` names `CYLADOR.SpirolaSettings.Settings`, because code like `Settings.CurrSettings` elsewhere needs that qualified form. `HelperDBFunctions` gets an explicit alias to `Base_Lib.DB.HelperDBFunctions`, probably because another imported namespace also exposes that name and makes the reference ambiguous. The risk-list form needs the same `HelperDBFunctions` alias and its own enum renames, to `SpirolaAdminDB`, `RiskListDB` and `SpirolaDataProviderType.SpirolaTable`. Several helper and participant forms need stale usings dropped, and a `ControlStyles` alias wherever it collides with the Windows Forms one.

Edge cases. The clone call throws if the options are null, and both branches assign non-null options from a caller or a live connection, so that should not happen. The connection-type branch matters most: if `MSAccess` were the wrong member, Access files would reach the general dialog. I also need to confirm that the `TableType` value used for the optional list really matches the views the providers declare, so a provider with only views is not wrongly rejected. The rest of the project still needs a compile pass with these renames.

Tests should pin down a few things. MS Access options route to `OpenDBConnectionForm_MSAccess` and other types to the general dialog. Cloned options are a separate instance equal to the initial ones. A provider whose required stored procedure is missing is flagged, while one that has it passes. An exception inside the provider check marks only that provider invalid and the loop continues. A failed data load reports the error and returns without setting `loadDataIsOK`.